Tab view models in the Tabs pattern have no way to react when their page, the navigation context, gains or loses unsaved changes. A tab that should update itself when the page becomes dirty or clean, for example to change how it looks or what it allows, cannot do so today. Tabs need that notification, and it must stop once the tab is cleaned up.

Right now the tab base class takes a navigationContext in its constructor and keeps its own IsDirty, header, selection and CanChangeTabOnDirty state. It does not listen to the context's IsDirtyChanged event, so a derived tab only hears about the page's dirty state if it polls for it. My plan is to subscribe in the constructor, but only when the context is not null, and route the event to a protected virtual handler with an empty body. Derived tabs override it only if they care. That avoids an abstract member that every existing tab would suddenly have to implement. The handler takes an EventArgs, so the file needs a using for System.

Because the context probably outlives a single tab, the subscription has to be undone. Cleanup unsubscribes through the NavigationContext property, again guarded against null, and then does its existing reset and calls base.Cleanup. Tests should check three things: an override runs when the context raises IsDirtyChanged, nothing runs after Cleanup, and a null context neither throws nor subscribes.